Several names in the TeenPattiServer partial class say something different from what they hold, which makes the VIP table, boot-in and room creation code hard to read and easy to misuse. The flag that decides whether MakeCheckVip resets the counter is called isglob. The device id saved with a room has an unclear name. An integer read from "MCounter" is called ismake. A room id is called success. There are also typos such as roomdate and successjoinhaandler. I want each of these named for what it holds, with no change in behaviour.

Right now MakeCheckVip stores its ismake argument in a private boolean field named isglob and its callback in vipmakehandler. Inside the LoadOrCreate delegate on "VVIPTables", the isglob branch sets "MCounter" to zero. The field is really the "make this VIP" choice carried into an async callback, and nothing about it is global, so I'll call it ismakevip. Further down, the Load callback on the same table reads "MCounter" into an int called ismake and sends false to vipmakehandler when that value equals 3. Using one name for a boolean parameter and for an integer counter is misleading. If that callback sits inside a method that also has an ismake parameter, the two names also overlap. So the local becomes mcounter.

The private string deviceidab holds the login page's deviceuniqueid. ClientSaveRoom always refreshes it. BootInSave fills it only when it is empty. Both then write it as "DeviceID" next to "Roomname" on every branch, whether or not roomid is empty. The name doesn't say what the value is for, and bootindeviceid does. I'm only renaming it. The difference between how ClientSaveRoom and BootInSave fill it stays as it is, and whether that difference is intended is a separate question.

In the two room-creation methods, the dictionary passed to CreateRoom is spelled roomdate, and the callback parameter is called success even though it is the room id handed to CallJoinRoom. These become roomdata and roomid. The public PrivateTableJoinRoom has a parameter misspelled successjoinhaandler, which is stored in privatetablesuccessaction, and I'll fix the spelling to successjoinhandler. I considered renaming privatetablesuccessaction and vipmakehandler too. Both are public fields, though, so other classes may well use them, and the names are already accurate enough. I'll leave them alone.

TeenPattiServer is partial, and the field declarations for isglob and deviceidab live in a different part of the class from the code that uses them. The declarations have to be renamed in the same step or the build fails. Both fields are private, so only the parts of this class can refer to them. I still need to search every partial file for other uses of isglob and deviceidab, not just this one.

The parameter rename on PrivateTableJoinRoom is the only change visible outside the class. Positional calls are unaffected. A caller that passes successjoinhaandler: by name would stop compiling, so I need to grep for that. The lambda, local and dictionary renames are scoped to their methods. The database field names "MCounter", "DeviceID", "Roomname" and "VVIPTables" are strings and stay exactly as they are, so stored data is unaffected.

Since this is meant to be a pure rename, the main check is that the project compiles, with no stale references in any partial file and no leftover named arguments. Beyond that, a test should confirm that MakeCheckVip with true still writes zero to "MCounter". It should confirm that a stored "MCounter" of 3 still sends false to the handler. It should confirm that both save paths still write the login page's device id under "DeviceID". Finally, it should confirm that the id returned by CreateRoom still reaches CallJoinRoom unchanged in both room-creation methods.